Author categories are written as bare numbers across the view models: 1 for a person, 2 for an organisation (collectivité), 3 for a conference. This happens in qualifier lists, search filters, signalétique selection and display text. Readers have to guess what each number means, and the meaning could drift between files. Every category check and argument should use one named, shared definition, with no change in behaviour.

In this Matiere view model, the constructor builds three QualificatifsViewModel instances, one per name level: Noms[0], Noms[1] and Noms[2]. Each gets the literal 2 as its category argument. Nothing in the constructor explains why. The Auteur collectivité view models pass the same 2, the congress list passes 3, and the person-type view models pass 1 (one of them as (byte)1). The search reinit code sets IdCategorie to 2 or 3. The detail view model compares Data.IdCategorie against 1, 2 and 3 to pick the signalétique view model. So one category code table is spread as magic numbers across many files.

I'm putting named constants under Constants.Auteur.Categorie: IdPersonnePhysique, IdCollectivite and IdCongres. I'll replace every literal with one of them, including the three arguments here, which become IdCollectivite. The constants must have the same underlying type as the current parameters and properties, probably byte. Otherwise the constructor calls and the IdCategorie comparisons could pick a different overload or stop compiling without a cast. The "unknown" 0 check stays as it is. The change should not alter behaviour. A test should check that the constants equal 1, 2 and 3. It should also check that a collectivité record still resolves to AuteurSignaletiqueCollectiviteViewModel and that its qualifier lists still receive category 2.